The file that handles the preview, camera-set and camera-overwrite commands still refers to the GDML version values by names that no longer match the ones the rest of the application now uses. Other code, including the version-1 document, the view-position handling elsewhere and the load check, has been moved to one consistent naming scheme for the version values. Until this file follows it, the project does not build and the version-dependent view commands cannot be used. The wanted outcome is unchanged behaviour: preview enabled only for version-2 documents, and camera commands picking the correct view type per version.

This file branches on the document's GDML version in four places. CMD_Update_SetPreview enables the tool only when the version is the 2.0 value. The view-position getter switches between CurrentViewPosition_V01_00 and CurrentViewPosition_V02_00. CMD_Invoke_Camera_Set copies the selected view from the configuration's ViewList into the matching current position. The overwrite command does the reverse: it keeps the stored ViewName and writes the current position back into the list. Each place names the version members in the compact form, V0100 and V0200.

The other code that changes with this file uses the underscored form, V01_00 and V02_00, in place of V1, V010000 and V020000. The enum members were probably renamed to match the V01_00 and V02_00 namespace naming, so this file's old names no longer resolve. The fix is a straight rename of each reference. The names now line up with the gdml.Nodes.V01_00 and V02_00 namespaces and with the CurrentViewPosition_ properties, which makes the code easier to read.

I am not changing anything else here. Some comparisons cast both sides to int and others compare the enum directly. That looks inconsistent, but it makes no difference to the result, and tidying it would widen a change that is only a rename. The switch in the position getter has no default branch, so pos stays null for any other version, as its comment says. The if/else-if chains in the camera commands also do nothing for other versions. Both keep that behaviour. The int casts convert both sides from the same enum type, so they compare correctly whatever underlying values the renamed members have. I also need to search the project for any remaining old spellings (V0100, V0200, V1, V010000, V020000) outside the files already updated.

A test should check three things. The preview tool is enabled for a 2.0 document and disabled for a 1.0 document. Camera set on a 1.0 document updates only the V01_00 position, and on a 2.0 document only the V02_00 position. Overwriting a view replaces the list entry but keeps the original ViewName.